In the student management screen, the local names and casts read wrongly. The flag that decides whether to refetch students is named as if it only meant "nothing loaded", though it also covers stale data. The confirm result is cast needlessly. Readers should not be misled.

The reload check in ManageStudentsViewModel stores its result in noStudentsLoaded. That name only fits the first part of the condition. It is also true when Students is empty or when LastStudentRefresh is more than five minutes old. So a reader of the if statement could think a stale but full list is never refreshed. I'm renaming the variable to reloadNeeded, which says what the condition decides and matches the comment above it. The condition and the token check it guards stay as they are.

In the remove-student path, the awaited DisplayAlert result is cast with (bool). The accept/cancel overload probably already yields a bool, so the cast only adds noise and I'm dropping it. I'm leaving the (bool) on XamSettings.DemoMode alone, since that setting's type needs its own look. The same naming cleanup is going on in the other view models. Behaviour does not change, so a test only needs to pin down two things. Reload happens when nothing is loaded, when the list is empty, or when the data is stale. Demo mode still leaves the list as it is after the user confirms.